The scene manager remembers the previous scene and the last loaded scene in static state, so that history outlives the game that produced it. When a new game starts, for example between tests, it still reports the scenes of the old game. The history should end together with the game's other objects, so each new game starts with a clean previous and last-loaded scene.

Today `LoadScene` writes `_previousScene` and `_lastLoadedScene` into private static fields. `GetPreviousScene` returns the first. `DetermineCurrentScene` falls back to the second when the active scene's name does not parse as a `SceneName`. Static fields are never torn down, so a fresh game inherits whatever the last one loaded. I could add a reset call wherever a new game begins, but every new path would have to remember it. Tying the values to the lifetime of an object kept across scene loads is better. Rennelor's `MonoBehaviourSingleton` gives that lifetime, so I'll make a small private nested `SceneHistory` singleton that holds both values. The scene manager reads and writes through `SceneHistory.Instance`.

Edge cases follow from this. `DetermineCurrentScene` and `GetPreviousScene` can run before any load, so `Instance` probably has to create the object on first use. I need to confirm that the singleton does this and that a private nested MonoBehaviour type can be added that way. On a fresh game both fields are the enum default, `Logo`. A test should load a scene, start a new game, and check that `GetPreviousScene` no longer reports the old game's scene.